Several small faults in this window need fixing. Restoring it from maximized also makes it the application's main window, which it should not. The amount threshold filter on the invoice list can produce a broken query depending on how the number is formatted. The Excel export crashes when the company name setting ("Cegneve") is missing; the sheet should still be produced with that cell empty. Clicking a row's checkbox toggles the flag of whichever row is selected, not the row that was clicked. Each of these should behave as the user expects.

The restore branch of the maximize/restore handler sets `WindowState` to Normal, then assigns `Application.Current.MainWindow = this` and sizes and positions the window through that property. The only intent is a height of 675 pinned to the top. Reassigning the application's main window is a side effect that can change which window the application treats as primary, and probably how shutdown behaves. So I set `this.Height` and `this.Top` directly and drop the reassignment. The comment above it needs to lose its mention of the main window too.

The materiality filter builds `Mqueried_Vevoszlatfej` by concatenating `Ertek.ToString()` into the SQL text. `ToString()` follows the current culture, so with a Hungarian locale a fractional threshold probably comes out with a decimal comma. That yields invalid SQL or a different comparison. Both queries already pass the account patterns as `{0}` and `{1}` arguments, so the clean fix is to write `{2}` into the fragment and pass `Ertek` as a third argument to both calls. That keeps the number a typed parameter and avoids the formatting question. Forcing an invariant culture on `ToString()` would also work, but it leaves the odd one out among otherwise parameterized values. When the filter is off, the fragment has no `{2}`, so `Ertek` is an unused argument. I expect the raw-SQL API to tolerate that, but it is worth confirming. The "or" branch for the unchecked case stays as it is, including its dropping of NULL amounts, and the existing comment describing that stays accurate.

In the export, row 1 is filled from `_context.AlapBeallitas.Where(...).FirstOrDefault().Ertek`. When no `Cegneve` row exists this throws a null reference, and the comment says the surrounding catch does not cover it. A null-conditional `?.Ertek` leaves the cell empty instead. That matches what a missing setting should mean for a report header. I update the comment to say the cell stays empty.

`OnChecked` reads the row from `tetelekDataGrid.Items[tetelekDataGrid.SelectedIndex]`. A checkbox click inside a DataGrid cell does not necessarily select that row first. The flag is toggled from the database value of the selected row, so clicking an unselected row's box changes some other invoice. The clicked element's `DataContext` is the row item itself. So I take `(sender as FrameworkElement)?.DataContext as TetelekSor` and only fall back to the selected index when that is null. The guard also has to change. It currently requires `SelectedIndex > -1`, which would block a click on a grid with no selection at all. It should pass when either the sender carries a `TetelekSor` or a row is selected, still requiring a non-empty grid. The existing `sorAdat != null` check and the `SzlaJel == 2` reset path stay as they are. The summary comment loses its warning that the clicked row must be the selected one.

None of these need changes elsewhere as far as I can tell. The XAML wiring for `OnChecked` probably already passes the checkbox as sender, but that should get a quick look.

Tests should pin down four things. A fractional threshold under a Hungarian culture returns the same rows as under an invariant one, for both operator choices. Export succeeds with row 1 empty when `Cegneve` is absent. Clicking the checkbox on a non-selected header row toggles that row's flag and no other. Restoring from maximized leaves `Application.Current.MainWindow` unchanged while giving this window height 675 at top 0.